Two problems in the turn-based manager. Treasure chests spawn exactly when the chance roll fails instead of when it succeeds. Peers also don't refresh their view when the networked turn order changes, so turn display can go stale on non-authority clients.

In RollForSpawningTreasureChest, the guard returns early when CombatCalculator.RollDie(ChanceForTreasureChestToSpawn) is true. That means SpawnChestRpc only fires on a failed roll, so the configured chance is effectively inverted. Negating the check fixes it. I'm assuming RollDie returns true on success; that's worth a quick confirm. A test should pin a low chance and check that chests rarely spawn. If RollDie can be seeded or stubbed, also check that true spawns and false does not.

NetPlayerTurnOrder is a networked linked list. Nothing reacts to its changes on remote peers, so their UI depends on polling or RPCs. I'll tag it with OnChangedRender pointing at OnChangeTurnOrder, the same pattern the chest active state and Health use. That method has to exist on this class and rebuild the local turn-order state from the list. I still need to look at whether it must resolve NetworkIds to objects that may not have spawned yet.